The enum that says which way a section bends (sagging in slot 0, hogging in slot 1) has a generic name that says nothing about what it holds, and the parameters and locals that carry it are named "option" or "optionKind". Anyone reading the moment capacity, margin, effective depth or boundary code has to look up the enum's doc comment to learn that "X" means a bending direction. The enum and everything that passes it around should be named for bending direction, with no change to member names, values or results.

In this file, ComputeCapacity takes the enum as a parameter called option and uses it to choose evaluators. X gets a Start2 evaluator on Fibre.Top and an UpperLimit evaluator on Fibre.OuterBottom, and Y gets the mirror pair. It then uses the same value to pick between the StressX/StressY, DepthX/DepthY and LimitX/LimitY metrics. It also decides whether SelectMaterial and SelectPointMaterial look for the maximum or the minimum. ComputeMargin derives the value from the sign of the moment: X when moment > 0.0, otherwise Y. The enum's doc comment already calls it the "Direction of bending" and lists X/Call/Bottom/Positive sagging and Y/Put/Top/Negative hogging. The meaning is settled, and only the name and the identifiers around it hide it.

The fix is a rename of the type, with parameters, locals and comments renamed to match. The enum becomes a direction type, and option or optionKind becomes direction wherever it means a bending direction. I'm considering a larger cleanup, because the enum also holds Both, EffectiveDepth, None and Curvature_Starts_at_this_Axial_Force, which are not really directions. Splitting those out would change signatures such as GetDimension, which compares against EffectiveDepth. It would also change CalculateMomentCapacities, which relies on Both, and it would turn a pure rename into a behavioural refactor. I'm leaving the member list, the aliases (Call = X, Bottom = X, Positive = X, Standard = X and the Y counterparts) and their numeric values exactly as they are. I'm also not keeping the old name alongside the new one, because two names for one concept is the confusion I'm trying to remove.

The edge cases have to survive unchanged. ComputeCapacity gives no evaluators for any value other than X or Y, so it returns 0 and records no results. The comment that says so should read "direction" rather than "option". ComputeMargin still sends a zero or negative moment to Y. Because Call, Bottom and Positive compare equal to X, callers that pass Calibrator.BendingDirection.Call into ComputeCapacity still reach the X branch. The ComputeBoundary code that tests Bottom and Top keeps working the same way.

Much else has to move with this. The other Calibrator partial files declare the enum and use it in GetDefaultLimit, GetEffectiveDepth, GetDimension, GetLimit, GetDepth, GetEffectiveHeight, GetResult, CalculateMomentCapacities and FindCurvePointIndex. The local called kind in the load-based lookup changes type as well. ComputeBoundary takes the enum qualified as Calibrator.BendingDirection. Any other caller in the project that names the old type will stop compiling, so the build itself shows me every site. I still need to check whether anything refers to the type by its name as a string, such as reflection or persisted settings. Member names and values stay the same, so serialized member names should be unaffected.

I'm keeping the change mechanical on purpose: no reordering of conditions and no tidying of the odd parenthesised cast in ComputeMargin. That way a reviewer can confirm that every edit is an identifier swap.

Tests should confirm that behaviour is unchanged. CalculateMomentCapacities with Call fills slot 0 only, Put fills slot 1 only, and Both fills both. Any other value leaves both slots at zero. ComputeMargin with a zero moment gives the same value as with a negative one. The aliases still compare equal (Call == X, Bottom == X), and the numeric values of X and Y are stable.